Reading a device's local game statistics can't be stopped once it starts. Each game is read through repeated requests to the device, and the UI already sets up cancellation for this operation that never reaches the device read. A cancelled read should stop promptly and report that it was stopped.

Today the service interface method GetDeviceRawLocalGamesStatistic accepts only the device ids. The service implementation runs in Task.Run and calls pd.GetLocalGamesStats() for each device. That method loops over ReadGameStatistic for every game until the device has no more events. Nothing passes a cancellation signal through this chain, so a cancellation token in the UI callers can't affect anything. I'll add an optional CancellationToken with a default to the service interface and to the server-side GetLocalGamesStats. Because it is optional, other callers still compile unchanged. The token must then flow through every implementation: the real service, the WPF stub, the unsupported-device stub, and the real device class.

The check belongs inside the per-game do-loop, just before each ReadGameStatistic request. That way a cancel takes effect between device round-trips without cutting off a request partway. On cancellation the device returns a fresh LocalGameStatisticResult with Ok false and a "stopped" message. It does not return the partly built result. I'm checking the token rather than throwing, because callers already handle IResult failures through SetReadingResult. A test should pin down two things. A token cancelled beforehand should give Ok false without any ReadGameStatistic call. A default token should leave the current behaviour unchanged.